The cockpit's A6 summary test only checks that a new contract raises the unit's adhesion count. It never checks the month's billing figure, so a regression that drops revenue or counts it twice would go unnoticed. We want the test to also record a carnet instalment for the new contract and the receipt that settles it. It should then confirm that the unit's billing grows by that amount exactly once, both in the row and at the end of the indicators label, formatted as currency.

Today the test reads the unit 1 row from the cockpit grid through a helper that returns only the "adesoes" column as an int. It inserts an active contract and searches again. It then asserts that the count went up by one and that "Adesões: " with the new number appears in lblIndicadores. The "faturamento" column is never read, so how the cockpit totals billed movements is not checked at all.

I'll make the helper take a column name and return a decimal, so one lambda serves both figures. I'll capture the adhesion count and the billing total before the inserts. The contract insert needs to return its id, so I'll append SELECT SCOPE_IDENTITY() and keep the result. Then I'll insert two movements into financeiro.tbl_movimento for that contract, using one shared statement that also returns its identity. The first is the instalment: operacao_id 2, no parent movement, valor 120, saldo 120. The second is the receipt: operacao_id 8, movimento_id pointing at the instalment, valor 120, saldo 0. Nesting the calls lets the receipt take the instalment's id without a separate variable. This is the real edge case. An instalment and its settling receipt both carry valor 120, and a naive sum would report 240.

The assertions should pin that down. Billing must rise by exactly 120, not 240. The label must end with "Faturamento: " followed by the new total formatted with ToString("C"). Checking the label ending also fixes that the billing text sits last in lblIndicadores. The adhesion assertions stay, now comparing decimals. The comment above the test should state the billed-once expectation too.